The driver's public enums carry values that are not real device protocol identifiers: image formats Confidence8 and FORMAT_UINT_MONO_16, the CaptureInformation message type, and the APPLICATION_RESULT_DATA type code. As a result, a decompressed Confidence entry from a container is reported as Confidence8 rather than the format the device actually sent, and its pixels are not guaranteed to match the device's. Consumers should see only formats and message types the device defines, with Confidence images delivered as plain Mono8 carrying the device's own pixel values.

Other parts of the driver are dropping these driver-invented identifiers. Confidence8, FORMAT_UINT_MONO_16 and CaptureInformation will no longer exist on ImageData2Format and VsxMessageType. The application result message will write its typeCode as the literal 8, commented as text. That leaves this file referencing members that won't compile. It has several switches: the one choosing a file extension when saving a single message, the one that writes 16-bit image data, and the one choosing imageExtension while exporting a container. Each lists Confidence8 next to Mono8 or FORMAT_UINT_MONO_16 next to Mono12. The message-type switch also lists CaptureInformation among the types saved as .json.

The fix here is just to delete those case labels. I don't add replacements or fallbacks for the old values. A Confidence image now arrives as Mono8, so it already reaches the .png branch through the existing Mono8 case. Mono12, Mono12_Packed, Coord3D_A16 and Coord3D_B16 still share the 16-bit path. TransformationData, the DisparityDescriptor types and Olr2CaptureInformation still map to .json. Keeping some alias for the old enum values would only preserve the mislabelling this work is removing. Other code that still switches on the removed members probably needs a look too.

The device end-to-end test should pin down the new behaviour. Both the LeftRaw entry (LZ4 block) and the Confidence entry (LZ4 frame) should report ImageData2Format.Mono8 with the expected width, height, line pitch and frame counter. Their pixel bytes should equal Mono8(x, y, fc) exactly, with no 255-minus inversion for Confidence. It would also be worth checking that saving a Confidence image still produces a .png file.